When querying pending cancellation requests or answering a cancellation request through the v3 builder, any error the builder hits never reaches the caller. The facade's error message stays empty, so failures look like an empty result. Callers need to see the real error text.

Right now the "v3" branches for pending requests and cancellation responses build a throwaway CFDiBuilderV3 and call ConsultarPeticionesPendientes or ResponderSolicitudCancelacion on it inline. The builder keeps its own strErrorMessage, and in the builder I'm setting that and returning an empty string when the service reports an error, rather than going on to LoadXml a bad result. Because the instance is never kept in a variable, the message is lost once the call returns. This class also has a strErrorMessage that callers read, so it has to carry the builder's value.

The smallest fix is to keep the builder in a local, make the call, and copy cfdiBuilderV3.strErrorMessage into this.strErrorMessage. I'd rather do that than change the methods' return types, which would ripple through every caller. The copy should happen on success too, so a stale message from an earlier call gets replaced with whatever the builder holds. A test should pin down that a service error gives an empty result and a non-empty strErrorMessage on this class.